When I make several mock-exam WAVE files from the make-wave option and then back out of the mock-exam options dialog without making anything, the program stays stuck. This happens if I answer No at the confirmation or have no text checked. The main window stays locked: Start and the mode selectors are disabled and Stop is enabled. The WAVE-making state is also left set, and the options dialog's button still reads 作成 the next time it opens. Closing that dialog without making a file should end the run cleanly, exactly as a finished run does.

Today the cleanup of a WAVE run is split. PvAbortMakeWaveFiles puts the main window's controls back: the mode selectors, the menu, Start and Pass are enabled, and Stop is disabled. The rest of the teardown happens only at the tail of the making routine, when intMode is 2, PvIntCountText is 0, or BlAbortMakeWaveFiles is set. That teardown clears BlMakeMogishikenWaveFile, BlMakeMogishikenMultiWaveFile and the two Japanese flags, zeroes the four counters, and restores DialogOptionMogishiken.OK_Button.Text to "OK". In both the Japanese and the English branch, the dialog sets that button to "作成" and calls ShowDialog, and nothing follows. If the user says No or has no checked text, the making routine never runs, so neither part of the cleanup happens and the window stays locked.

I want one place that ends a run. So I am moving the flag resets, the counter resets and the "OK" restore into PvAbortMakeWaveFiles, and dropping them from the tail of the making routine, which already calls that sub. Copying the reset block into the two dialog branches would be the quick fix. But then there would be three copies to keep in step, and a fourth abort path would probably miss one.

After each ShowDialog I am calling PvAbortMakeWaveFiles unconditionally. If files were made, the making routine has probably already ended the run through the same sub. Running it a second time only re-sets the same enables, flags, counters and text, so it is harmless. I should check that nothing after the dialog returns still relies on the flags or counters being set. I should also check that BlAbortMakeWaveFiles itself is handled elsewhere, since this sub does not touch it. The summary comment of PvAbortMakeWaveFiles needs to say that it now also clears the WAVE state.

A test should open the make-wave option from the main window and reach the mock-exam dialog. It should answer No at 確認, then assert several things: Start is enabled and Stop is disabled, the mode controls are usable, all four flags are false, the counters are zero, and the OK button reads "OK". Because a modal dialog disables the whole main window, the check has to read each control's own enabled state. A second case should make files successfully and assert the same end state.